The gRPC controller adapter converts each audio unit from the controller into an AudioUnitDto by passing the sampling rate, supported rates and the two converter flags positionally. The record currently has only init properties, so that conversion cannot be built. The DTO needs to be constructible from those four values.

AudioUnitDto today declares init-only properties and no constructor, so it can only be filled through an object initializer. ToAudioUnitDtos, which is becoming internal, calls new AudioUnitDto with four arguments taken from the gRPC AudioUnit. I will add an explicit constructor whose parameters are named exactly like the properties, including the unclear SupportSRCForOutput, so named arguments line up. I prefer this to turning the record positional, because that would rewrite the property declarations and their doc comments and also generate a Deconstruct. Adding a constructor drops the implicit parameterless one, so I still need to check for any `new AudioUnitDto { ... }` uses elsewhere.

The constructor stores the list reference it is given. Record equality then still compares SupportedSamplingRates by reference. The adapter passes a fresh ToList copy, so each DTO owns its own list. The doc comment that says the list is null unless set in an initializer should probably be reworded to mention the constructor. A test should build a DTO through the conversion and check each property, especially that the input and output converter flags are not swapped.